The main program file is hard to read and maintain. The backing field for maxPressureThisProfile is a bare `f`. The state array is sized with a hard-coded 18 that has to be kept in step with the CPFStates enum by hand. The standard mission is built from unexplained literals (85, 2, 6, 0). Exception logging wraps a single string in an object array for no reason. I want this code to say what it means, with no change in behaviour, so that adding a state or retuning the standard mission cannot quietly break things.

Right now the class keeps the profile's maximum pressure in a private double named `f`, exposed through the public maxPressureThisProfile property. cpfStatesArray is allocated as `new StateBase[18]`, so its size is a magic number tied to the number of states. Main calls Mission.createStandardMission(85f, 2, 6, 0) with bare literals. It creates a local `buoyancyEngine` only to call init once. Both exception handlers, the one before the factory console loop and the one inside it, build a one-element object array just to pass a string to EngrLogger.writeToColumns. In the companion state-machine code, systemVIE is being renamed to systemVICE, the divisor 10000 becomes TimeSpan.TicksPerMillisecond, and `return 1` becomes NORMAL, so this is one readability sweep.

For the array, I size it from the enum with (int)CPFStates.cpfStatesLength rather than a constant I would have to keep in sync. That relies on cpfStatesLength being the last enum member and on its value matching the current 18 entries. I still need to check that in the enum. For the mission call I pass Mission.stdParkDepth, stdParkSamplePeriodMinutes, stdParkTimeHours and stdParkTimeMinutes. Those need to exist on Mission and hold the old values, 85, 2, 6 and 0 in that order. Otherwise the deployed mission changes. The logging simplification depends on writeToColumns having a string overload, or a params object[] signature, that produces the same output. That needs a look too. I'm renaming the field to MaxPressureThisProfile rather than removing it, so the public property and its callers stay the same.

A test should confirm that the mission descriptor that documentMission writes matches the earlier one. It should also check that every CPFStates value below cpfStatesLength still indexes into the array, and that an exception in startup or in the console loop is still logged with the "EXCEPTION" prefix.